When a checker fetches several pending saves together and they are merged into one grid, rows from later records land on the wrong ITEMDET row. Other rows get overwritten and the newly added rows stay blank, so the merged grid loses bills. Every row of every picked pending should appear in the merged grid.

In the merge loop, each row of a later record gets its own new ITEMDET row: it is created, added to dsGridMerge, and then every column is written through FnAssignToDS1. The target index passed there is intRow, the loop counter. The old comment already admits the flaw: intRow only matches the row just added while the first record's grid holds exactly one ITEMDET row. If the first pending carries bills 1 and 2, intRow lags behind the real row count. Values then overwrite an existing row, and the appended row stays empty.

The target should be the row just appended, which is always Rows.Count - 1 of ITEMDET at that point. I'll use that rather than trying to offset intRow, because it holds whatever the earlier grids contained. The bills-status screen has the same pattern, passing i, and needs the same fix. A test should pick one pending with two bills and one with one bill, then assert BRDID reads 1,2,3, for both screen variants.